Several export types are offered in the export module but do nothing when started: the FFH PDF exports for species and for habitat types, the XML observation export, the media/document file export, the shape and GeoPackage export of places, the raster shape export, and the Batlas REST export. Their exporters were set aside while the classes were missing from the build. Those classes are now part of the project, so these exports should run again like every other type: configured, started, with progress and state reported, and with a clean failure result when they cannot start.

The export dispatch is one large Select Case over BaseClasses.clsEnums.eExportTypes. Each live branch builds its exporter, hands over file name, properties, observations or places, EPSG, progress flag and export GUID as needed, then calls StartExport. If that returns false, it calls _App.BusyEnd("Export") and returns False; otherwise it returns DoExport. For the FFH PDF pair, XML observations, MBFiles, the place shapes, the raster shape and REST_Batlas, the matching branches are commented out, each marked "set aside" because its class was not in the build. So the dispatch has no branch for these types, and choosing them never reaches an exporter.

The fix is to bring those branches back to life. I am not inventing new logic; the commented bodies already follow the same pattern as their live neighbours, so I uncomment them as they are. The part that needs care is the case labels. Several commented labels use names like klsFFH_PDF, klsFFH_PDF_LRT, klsXML_Beobachtung, klsDocuments, klsSHP_Orte_und_Gebiete, klsSHP_Orte_und_Gebiete_alt and klsSHP_Einzelort_Raster. The names used across the rest of the export code are PDF_FFH_Arten, PDF_FFH_LRT, XML_Beobachtungen, MBFiles, Shape_Orte, GeoPackage_Orte, Shape_Raster and REST_Batlas, so I map each branch onto those members and keep the bodies untouched.

I keep the plain pattern of creating a fresh exporter per call. The Habides-Plus branch shows another option, building once and reusing, but its comment marks it as the exception. Nothing suggests these exporters need to keep state between runs, so I follow the majority.

Two branches share one exporter, and I want to be clear on both. PDF_FFH_Arten and PDF_FFH_LRT each create clsExport_FFH_PDF with _Properties_Export_FFH_PDF, and the export type itself is not passed on. The species/habitat choice has to come from the properties, which the wizard sets per branch. Shape_Orte and GeoPackage_Orte both create clsExport_Shape_Orte, fed with _Places, file name, properties and EPSG, so the output format must come from the properties as well. Because these pairs share _Export_FFH_PDF and _Export_Shape_Orte, whatever reads progress or state sees one value per pair. It is worth checking whether the progress and state lookups cover GeoPackage_Orte as well as Shape_Orte, or whether that type reports nothing while it runs.

Other places have to move with this. The NumWorkDone lookup and the WorkState lookup need their branches for these types restored under the same enum names, or a running export shows no progress. The assistant dialog that collects _Properties_Export_FFH_PDF through frmAssiExportFFHPDF must be active again, or the PDF exporter starts with empty properties. The same probably holds for the configuration paths of the other revived types, and I still need to check them. Labels that point at enum members that do not exist, such as Shape_Orte_Bewertung and Shape_Orte_EPSG25833, stay set aside, with a comment saying why.

A test should drive the dispatch once per revived type and check that the right exporter class is built and given the expected properties. It should cover both PDF types and both place types reaching their shared exporter. When StartExport is made to fail, the result must be False and BusyEnd("Export") must have been called. When it succeeds, the result must be what DoExport returns. The matching NumWorkDone and WorkState branches should stop reporting nothing or NoWork once the exporter exists.